The StampCards controller still imports shared infrastructure (Autofac extensions, payments API and facelift API, presenters, remote resources) from the old SM namespaces. Those modules now live under BRITEVEX, so this file should reference them there to keep compiling and to stay consistent with the rest of the codebase.

This controller in BRITEVEX.StampCards.Controller already pulls its own feature types from BRITEVEX.StampCards.*. It also pulls from BRITEVEX.Segmentation.API. Yet it still has SM using directives for AutofacExtensions.Controllers, AutofacExtensions.Factories, Payments.API.Model, Presenters.Presenter, RemoteResourcesExtensions.Assets and Payments.FaceliftApi. Those shared modules are being renamed to the BRITEVEX prefix across the codebase, as the sibling StampCards, Auctions and NewsFeed controllers show, so the old SM usings will stop resolving. The fix is just to point each of these usings at the BRITEVEX namespace. The SF.Common, Monosyne.Utils and EventBus imports are not being renamed and stay as they are. Type aliases are not the right fix here, because they would leave the old name in place.

Some of the sibling files also pass "SM.*" string channels to the event bus, such as "SM.StampCards". Those strings have to move together on both the publishing and the subscribing side. This file probably has none, but I should grep for "SM." strings anywhere else in it to be sure. The check that matters is that the project compiles with no SM namespace left anywhere. After that, the existing StampCards controller tests should still pass without changes.